The red packet popup and the reward-received dialog do not work. Opening the red packet with params leaves the panel hidden. When it opens by index, or when the receive dialog opens, nothing fills them with the reward data. Players can't see or claim rewards, so these popups need to show and populate correctly.

Today the UIParams overload of OpenRedPacketUI calls redPacketUI.SetActive(false). That hides the panel the method is meant to open, which is plainly a bug. The index/action overload activates the panel but passes nothing to it. OpenReceiveUI also only activates receiveCompleteUI and drops the JSON string and the isSpecial flag. So the panels open blank or not at all, and the index, callback, cyp and jo values are lost.

The fix is to activate each panel and then hand its arguments to the component on it. RedPacketUI gets InitData(cyp) or InitData(index, action), and ReceiveCompleteUI gets Init(jo, isSpecial). I keep the initialization in these open methods because callers already go through them. Activating first matters, since the component's own setup probably expects to be active when InitData runs. The overloads on RedPacketUI and the ReceiveCompleteUI.Init signature still need a check that they match these arguments. A test should open each dialog and assert it is active and shows the values it was given.